Each time we query free storage on Android, the Java StatFs object we create is never released, so a JNI reference leaks on every call. Free-space checks that run repeatedly can build up these references. The object should be freed once the block counts are read.

Right now the method makes a StatFs wrapper and takes the block count and block size from it. It uses the long getters (getAvailableBlocksLong, getBlockSizeLong) on one branch and the int getters (getAvailableBlocks, getBlockSize) on the fallback branch. After that it does the byte math and divides down to megabytes. Neither branch ever disposes statFs, so the native Java object reference stays alive until finalization. That may happen late or not at all when calls come often.

I'll call statFs.Dispose() on each branch straight after the second getter returns, since nothing after that point touches the Java object. I could wrap the whole thing in a using block, but the two-branch early-return layout makes it simpler to dispose in both places. The cost is that an exception thrown from Call would skip disposal, so a using block might still be worth a look later. The arithmetic and the returned values stay as they are. A test should show the megabyte result is unchanged on both branches and that calling it repeatedly does not grow the reference count.